Three small bugs in the Grasshopper 1 script component glue need fixing. First, a System.Numerics.Complex output is converted to a Grasshopper Complex and then written a second time by the expand logic, which overwrites the converted value. Second, script output variables are registered under the Grasshopper parameter's name rather than the script's own output name, so the two can get out of step. Third, a comment line that is just the block delimiter, such as a lone `"""`, is treated as a whole closed block, so the multi-line comment that follows is never captured.

In the value-setting path, the first switch writes IGH_Goo and Complex values, and then the ConverterUtils.GetExpandKind switch writes the value again, overwriting the first write. For goo that second write is intended. For Complex it is not: we have just wrapped it in Grasshopper.Kernel.Types.Complex, and the second write can replace that with something else. So the Complex case should return instead of break, and the comment should say the overwrite applies only to goo.

When outputs are registered, context.Outputs.Set and SetConverter use output.Name, the IGH_Param name. The script's variable names come from Outputs. I'll use Outputs.ElementAt(index).Name, keeping the existing index counter, so both calls use the script-side name. This assumes Outputs and component.Params.Output have the same count and order. That probably holds, but it needs a check. ElementAt is linear per call, which is fine for a handful of outputs.

For comment parsing, blockStarted is set to !trimmed.EndsWith(blockEnd). When blockStart and blockEnd are the same string, as with `"""`, a line that is only the opener also ends with blockEnd, so the block never starts. I'll count the line as self-closing only if the trimmed line is at least blockStart.Length + blockEnd.Length long and ends with blockEnd. Then a lone opener starts a block and `"""x"""` still doesn't. A line of exactly `""""""` has that minimum length, so it counts as closed, which is right.

Tests should cover three things. A Complex output should keep its value. Outputs whose param names differ from their script names should bind to the script names. A multi-line docstring that opens on a line by itself should be fully captured.